When someone submits an extension payment and the currency has no exchange rate, or no "Extension" price is configured, nothing is saved. The user is still sent back to the extension page with no message, so it looks like it worked. They should be told the payment failed and to contact administrators.

Right now the extension payment action looks up the currency's rate (forex) and the single COIPrices row whose ApplicationType is "Extension". It only converts, saves and sets the session amount when both are non-null. If either lookup comes back null, it skips the whole block and falls through to RedirectToAction("ExtensionIndex"). The comment there even says the user is redirected as if the step succeeded. The fix is to attach an else to that null check that puts an error in TempData["error"]: "Couldn't process the extension payment. Contact Administrators". The redirect stays as it is, so the page can show the message. I'll also update the comment. A test should cover a missing rate and a missing price, each producing that TempData error and no save.

I'm keeping the redirect rather than returning a view so the flow matches the success path. SingleOrDefault still throws if more than one "Extension" row exists. That case goes to whatever exception handling surrounds it, which probably needs a look. The financing controller is being changed to remove TempData["success"] whenever it sets an error. I should probably check whether a stale "success" value can reach ExtensionIndex alongside this new error.